This model file no longer compiles against the rest of the project. Some of its imports name namespaces that are probably gone or unneeded, and it brings in TecBOSTCPConnector as if it were a namespace when it is a class. Two calls also pass named arguments whose parameter names no longer match the methods. The file should build again without changing behaviour: redrawing a propagation club and collecting the graphics in a grouping box must work as before.

Right now the file imports TCAMShared.Helpers and JalreRia.Base, which probably no longer exist or are no longer used here. It also has a plain using directive for JalreRia.Communication.TecBOSTCPConnector. TecBOSTCPConnector is a class in JalreRia.Communication, and its request and response types live beside it in that namespace, so a namespace using on the class name is an error. Since the file only wants the connector's nested or static members unqualified, I make it a using static. The alternative is to qualify every use, but that touches much more code for no gain. I still need to check that nothing in this file needed the two dropped namespaces.

Two calls use named arguments with stale names. DrawPropagationClub now names its third parameter isDraw, not drawPointGraphic, and I keep the value true. GetGraphicsInGroupingBox now takes includeBoxGraphic instead of onlyPureGraphics. The old call said false, meaning not only pure graphics, so the box graphic was included. The same intent with the new name is true. I need to confirm against the method body that this inversion is really what the rename means, or grouping will quietly change. Each named argument still sits in its positional slot, so the positional arguments after it stay valid. A test should check that a redrawn propagation club still gets its point graphic, and that ungrouping collects the same set of graphics as before, box included.